Code that reads a league settlement's grade outcome, or needs to know which welfare activity asked for the player's arena info, has no named way to do either on the competition manager. It works with raw protocol values instead. Named results and a tracked requester are wanted so callers stay readable and consistent.

The competition manager holds constants such as Phone_Num_Length and Conmetition_Tips_Id. It has no type for the promotion result a league settlement returns, and no record of which welfare activity requested arena info. Callers probably compare against protocol.protocolMacros.PromotReult_* directly. That spreads magic values around and makes it unclear what a given number means. I add a nested PROMOTRESULT enum whose members are bound straight to PromotReult_Null, PromotReult_Succ and PromotReult_Fail. Binding to the macros rather than hand-written numbers keeps it in sync with the protocol. This matches the GUILD_LEVEL enum in the guild manager and the EShopFightType enum in the shop item info.

I also add a public int NeedGoto. It holds the requesting activity, 2 to 4, and stays 0 when there is none. Whoever handles the arena-info response still needs a look, so it reads NeedGoto and resets it to 0 afterward. Otherwise a stale value would redirect later responses. A test should check that the enum values equal the macros, and that NeedGoto returns to 0 after it is handled.